The cached market service's in-memory cache and its local-storage copy can disagree. Clearing the cache only empties memory, so stale markets come back on the next read. Each ID lookup also reloads storage over memory. An update on an empty memory cache ignores markets already persisted. Memory and storage should stay consistent.

Right now `Clear` only empties `_memoryCache`, and the persisted dictionary under `LocalStorageKey` is left alone. `GetAllCachedMarketsIds` calls `LoadStorageCacheIntoMemory` every time, so after a clear the old markets come straight back. That unconditional reload can also overwrite or merge over newer in-memory state. The update path that walks `fetchedMarkets` does a `TryGetValue` per market on `_memoryCache`. If memory has not been populated yet, it treats everything as unknown and misses entries already in storage.

My plan is to treat storage as a backing store that is loaded lazily, only when memory is empty. `GetAllCachedMarketsIds` and the update loop both get that guard. `Clear` also writes an empty dictionary under `_storageLock`, so a later lazy load finds nothing. I prefer this to removing the load from `GetAllCachedMarketsIds` entirely, because a fresh instance still needs to read persisted data.

One edge case is a real empty state after `Clear`. The reload is harmless there, since storage is empty too. Tests should cover three things: `Clear` followed by `GetAllCachedMarketsIds` returns no IDs. A fresh instance returns the stored IDs. An update after startup merges into the entries that were already persisted.